On the stock parameter definition screen, users can edit the list of brands that belong to a stock type: add names, rename them, reorder them and remove them. Those edits are not written to the database, so they are lost. The screen needs to save the whole set of brand edits for the selected stock type in one go. Either every change is stored or none is, and the user gets a clear message when a brand name is left blank. This matters because stock cards rely on the brand list being correct for each stock type.

The form already has a save routine for parameter rows. It opens its own SqlConnection from Islemler.Command.Connection.ConnectionString and starts a SqlTransaction. It walks the DataTable, skips Unchanged rows, builds a DELETE, INSERT or UPDATE for each row, then commits, or rolls back and rethrows on any error. The brand rows in StokTuruMarkalari have nothing like this, so their edits in the grid never reach TSTKTURUMARKA. I'll write a sibling routine, StokTuruMarkalariniKaydet(StokTuruID), that follows the same pattern rather than inventing another. A SqlDataAdapter with generated commands is an option, but the form already builds its commands by hand. Doing the same keeps the transaction handling and the table prefix through SirketName consistent.

Some cases need care. A row that is Deleted can only give its key through DataRowVersion.Original. The DELETE and UPDATE filter on the stock type as well as ID, so a stray ID cannot touch another type's brands. New rows carry no stock-type ID of their own, so the value comes from the argument for every command. A blank or whitespace-only AD throws "Marka adı boş bırakılamaz." inside the transaction, so nothing partial is committed. SIRA goes through Convert.ToInt32. I'm adding an alias so that Convert always means System.Convert, probably because another Convert is reachable through the imported namespaces.

Some things still need a look. I need to find where this is called from: the save action that owns the grid has to post the editor first and pass the selected stock type's ID. After a commit, the rows probably need reloading or AcceptChanges, or a second save would run the same rows again. I also need to confirm the table's real column name and types. I use STKTURUID, VarChar(100) for AD and Int for SIRA. The stock code form writes the same table with STOKTURUID, NVarChar and SmallInt, so one of the two is wrong, and Turkish characters in names depend on the column type.

A test should add, rename and delete brands for a stock type, save, and then read TSTKTURUMARKA back. It should also check that a blank name leaves the table unchanged and that rows of other stock types are untouched.